Loading a black-list book is unreliable in several ways. Tables created on the fly lack the CVE_BLOQ and NUM_DOC columns that the loader writes, and FHA_ALTA, which is required, is never filled, so the bulk load can fail. A date cell that cannot be read ends up as the year 0001 instead of empty, and it wins over real dates in "//" lists. The book's current folio is also set one past the next free number, which leaves a gap. Loads should succeed, bad dates should store nothing, and FOL_ACT should be the next free folio.

Today, when the header table does not exist, the create path builds it with CVE_ENC as an identity, a non-null FHA_ALTA and a nullable Usuario, followed by the Field columns. BulkIns, however, maps CVE_BLOQ, NUM_DOC and USUARIO onto destination columns of the same names. It has no mapping for FHA_ALTA. So a freshly created table has no CVE_BLOQ or NUM_DOC for those mappings to land on, and the NOT NULL FHA_ALTA receives no value from the copy. Either problem is enough to break the load. The table definition and the column mappings have simply drifted apart.

I could drop the CVE_BLOQ and NUM_DOC mappings so they fit the thin table. But the folio logic numbers rows through NUM_DOC, and CVE_BLOQ identifies the book, so that data matters. The better fix is to add both columns to the CREATE TABLE as nullable ints and to add an FHA_ALTA mapping to BulkIns. I will also spell the user column USUARIO to match the mapping. That may not be strictly required if the collation ignores case, but it keeps the two places consistent. The comment above the CREATE should then list exactly the columns BulkIns fills. One thing still needs a look: the DataTable passed to BulkIns must actually carry an FHA_ALTA column with a value in every row. Otherwise the new mapping will fail instead of the insert.

The date handling relies on funciones.GetFormattedDateByInfoSAT, which probably returns DateTime.MinValue when it cannot parse a string. In the "//" branch every part is parsed, sorted, and the first is taken. An unreadable part therefore sorts ahead of every real date and becomes the stored value, "0001-01-01". That value also lies outside SQL datetime's range. In the single-value branch the same MinValue is formatted as well. My plan is to filter MinValue out before sorting, use FirstOrDefault so an empty list does not throw, and return an empty formatDate whenever the result is MinValue. I still need to confirm that an empty formatDate really becomes DBNull further down before I write that into the comment. The comment should then say that an unreadable part is ignored and that, on its own, it stores nothing.

Some edge cases matter. "b//bad" must give b, not year 0001. "bad//bad" must give an empty value rather than an exception from First. A single unreadable date must give empty. A lone valid date must be unchanged, and "b//a" with a earlier must still give a.

The folio problem is plain arithmetic, which the existing comment already spells out. NUM_DOC starts at 1 and iTotalFolios ends one past the last number used, so it already equals the next free folio. Passing iTotalFolios + 1 to UpdateFolioActual skips one number. With three rows FOL_ACT becomes 5 when it should be 4. I will pass iTotalFolios as it is and rewrite the comment with the corrected example. Any other code that reads FOL_ACT and assumes the old +1 should be checked, though I expect it simply treats the value as the next folio.

For tests, I want to cover several behaviours. Creating a table for a new book, then running BulkIns, must succeed and populate CVE_BLOQ, NUM_DOC, FHA_ALTA and USUARIO. The date cases above should each be checked. Loading three data rows should leave NUM_DOC values 1, 2 and 3 and FOL_ACT at 4.